Tests that start the game as a player leak state between runs. Only a handful of statics are reset before each such test: the city and item proxies, messages, and the manifest. Many other singletons, caches and flags that the game itself clears when it restarts carry over from an earlier test's game, so results depend on test order. One test class works around this by clearing its own proxy. Every player-start test should begin from the same clean state a fresh game process would have.

Today the base test constructor, when `start == Start.Player`, calls `CityProxy.ClearInstance()`, `ItemProxy.Clear()` and `MessageProxy.Clear()`, and nulls `ManifestProxy.manifestVO`. Then it declares the player host and takes its own data folder. Everything else static survives from the previous test. That includes `MapProxy.Instance`, `BuffInfoProxy.Instance`, `LoadingDataProxy.alreadyLoaded`, the FTE state index, the i18n dictionary, the scroll and movable globals, and many activity proxies. `CoreTests` had to override `Reset()` just to clear `SevenLoginRewardProxy`. That is a sign that each test class would keep patching its own leaks.

The game already has a list of what must be cleared on a restart, in `RefreshGameCommand`. The most faithful "fresh process" is to mirror that list in one static helper on the base class and call it where the four calls are now. I prefer this to spreading `Reset()` overrides across test classes. Those only cover what each author noticed, and they drift from what the game considers per-session state. Restoring the defaults matters as much as clearing: `DefaultSocketConnection.autoTryConnect`, `ScrollView.GlobalScrollable` and `SlotBuildComponent.GlobalMovable` go back to true, and `currentStateIndex` goes back to -1, not zero.

Once `SevenLoginRewardProxy.Clear()` is in the shared helper, the override in `CoreTests` is redundant and can go. Whether any other test class has a similar `Reset()` override that is now redundant still needs a look. The order of clears probably doesn't matter, but I'll keep it close to the refresh command so the two are easy to compare. A test should run two player-start tests in sequence and check that the second sees no proxy instance, and none of the loaded flags, left over from the first.